The AKUZ server code that builds the patient-registration query and runs the unloading stored procedures no longer builds against the current PriteTra/VCLib libraries. The choice-field step identifiers used to build ChoiceOperand values no longer give the attribute name the old way. The bare Configuration reference used for the long command timeout no longer resolves cleanly. The code needs to compile again and behave exactly as it does now: the same registration filter and the same long timeout on the XML and act stored procedures. Unloading and export must keep working.

The registration search here builds a criteria tree. An exists subquery ties REGISTRATION to the outer AMBULANCE_CARD through OwnerQueryLevel = 1, restricts it to the local LPU_MAIN, and requires sichStatus to equal choice value 1. The outer conditions form an Or group: the registration has no REGISTRATION_CANCEL, or the cancel's sichStatus compared against choice 2 with the trailing true flag, which is probably a negation. They also require sichAttachmentStatus Greater than choice 0, and an Or group that allows sichProfile choice 2 or 1. Every ChoiceOperand gets the entity name plus the attribute name, which today comes from the step identifier's FieldName. Further down, sp_UnloadingPatientsCreateXML and sp_UnloadingPatientsProcessingAct set CommandTimeout from Configuration.LongCommandTimeout because they process whole packages.

Both breakages probably come from the libraries. The step identifier type behind sich* fields seems to expose the attribute name as Name, not FieldName. The entity classes build their steps from the attribute constants, for example new StepString(aName), so Name should return the same string that FieldName did. The ChoiceOperand lookup should then resolve the same choice values. I still need to confirm that Name is the plain attribute name and not a qualified or display form. For Configuration, a second type with that simple name is probably now visible through one of the imported namespaces. That would make the reference ambiguous or point it at the wrong class.

I could pass the attribute string constants directly, such as REGISTRATION's status constant. That would decouple the code from the step API, but it means looking up each constant name, and it breaks the pattern used across the codebase of deriving the name from the same step that goes into the Path. Switching to Name keeps Path and operand visibly tied to one identifier. For Configuration, a using alias per file would also work. The same reference occurs in many files, though, including the 263 decree export and the direct dispancer procedures. Writing PriteTra.Server.Configuration.LongCommandTimeout everywhere is explicit and needs no hidden alias at the top of each file. So I will fully qualify it at each call site.

One case needs care: the cancel criterion uses a two-step Path, REGISTRATION.silRegistrationCancel then REGISTRATION_CANCEL.sichStatus. The ChoiceOperand must still name REGISTRATION_CANCEL._Entity with the cancel step's name, not the registration's. The exists subquery's OwnerQueryLevel must not be affected. Only the operand argument changes, and the comparison operators, the true flag and the choice numbers stay the same. I also need to make sure no remaining bare Configuration reference in this file picks up the other type silently. Such a reference could compile and still return a different value.

Other files need the same qualification. That covers the 263 decree export and each dispancer procedure call (sp_DirectDispancerRDSXML, sp_DirectDispancerClinicEx, sp_DirectDispancerEVVEVIKUpdate and the spName/procedureName calls). Any other FieldName use on step identifiers needs a search. The new comparison operators on Path are there to use, but rewriting these criteria with them would be a separate change, and ChoiceOperand is not a ConstOperand anyway.

A test should show that the registration condition renders the same SQL as before, with the same choice codes for status 1, cancel status 2, attachment status above 0 and profile 1 or 2. It should also show that the two unloading commands get CommandTimeout equal to PriteTra.Server.Configuration.LongCommandTimeout. At minimum, the whole server project has to build.